This part of Module1 carries its own private copies of two small helpers. One reads a wrapped window's handle from offset 32 of the object. The other only passes a message on to the host's send. Every other place in the project probably goes through the shared accessors. That means the handle offset is known in more than one spot, and a change to the wrapper layout could miss these copies. I want this code to use the project's common handle accessor and message-send call directly, with no change in behaviour, and the local duplicates gone.

Module1 in this partial defines HwA, which reads an int at byte offset 32 of whatever pointer it gets. It also defines SendA, which forwards hwnd, message, wParam and lParam to Host.Send and returns the result unchanged. Nearly every routine here uses them: the sheet help and bring-forward code, the page changed/unchanged notification, InitWait storing erk, the tab enable and neighbour search, tab selection with its TCN_SELCHANGING/TCN_SELCHANGE notifications, the list-view and header routines, and the loop that walks child items and calls kjl on those that have a window.

The problem is duplication, not behaviour. The offset 32 for the window handle inside the wrapper object is layout knowledge that belongs in one place. The project already has Mfc.Hwnd for this, and Host.Send is what SendA calls anyway. Keeping a private reader means a layout change could be fixed in the shared helper and missed here. SendA adds nothing and only hides which call is really made.

So I plan to delete both helpers and call Mfc.Hwnd and Host.Send directly at each use. I could also keep HwA as a one-line forward to Mfc.Hwnd, but that still leaves a pointless private name in the file. A shorter local alias would save little typing and cost readability. A direct call makes the dependency obvious to a reader. I need to confirm that Mfc.Hwnd reads the same offset 32 and returns an int. If it read anything else, every call here would quietly change meaning.

The main edge case is the argument types. HwA takes void*, so it accepts esr*, b3k*, axr*, cii*, b09*, d7s*, va* and the raw byte* in HookHeader, where the header wrapper sits at self plus 284. Mfc.Hwnd has to accept all of those, probably through a void* parameter too. Otherwise some calls need a cast, and I have to check that the byte* case still compiles. Host.Send has to take a uint message. Some calls pass uint literals, while the list-view and header sends pass int constants. The notify sends pass 0x004E, which converts implicitly from int as a constant. The ternary in HeaderItem yields uint through its u-suffixed branches. In TabEnabled, the lParam is an int made by casting the Native.Alloc pointer. All of this worked through SendA's identical signature, so passing straight through should behave the same. Return values feed comparisons such as "== 0", "!= 0" and ">= 0", and stay ints.

Nothing else should need to change. The helpers were private to this class, and the other partial files of Module1 probably have no callers, but a search for HwA and SendA across the project should confirm it before I delete them. Null handling does not change. Callers already check for a null item or a null Wnd from Host.Get themselves, and neither helper added checks.

For tests I want to pin down that behaviour is the same. The page changed/unchanged routine should send 0x468 or 0x46D to the parent with the page handle as wParam. Tab selection should send the SELCHANGING notify and stop if the parent answers nonzero, and otherwise select and send SELCHANGE. The previous/next enabled-tab search should still wrap correctly against the tab count. HookHeader should attach the header only while the nested handle at offset 284 is zero. A test that sets a known handle at offset 32 and checks that Mfc.Hwnd returns it would guard the layout assumption itself.